The room's edit mode should let the player browse, try on, buy, equip and unequip decorations for the current room. Today the shared product selector only works for clothes. Every time it loads or buys the current element, it treats that element as a clothing item, looks it up among bought clothes and spends coins through the clothes purchase. A decoration selector built on it therefore cannot work. A decoration such as a red kitchen fridge should be buyable from edit mode, show as equipped, appear in the room, and still be there after the game restarts.

Right now `LoadCurrentElement` casts the current product to `ClothesObject` and finds its bought record in `PlayerController.I.boughtClothes`. It also removes the id from `GC.I().newClothes` and marks it in `newProductsClothesChecked`. `BuyProduct` calls `CashTransactionsController.I.BuyClothes` with the same cast. When the current product is a `DecorationObject`, either method fails on the cast before doing anything useful. That is what blocks a decoration subclass from reusing the base class. The subclass only needs to override how products are listed, tried on, equipped and unequipped.

One option is to override `LoadCurrentElement` and `BuyProduct` in the decoration subclass. That would duplicate the label, price, icon and button logic, and the two copies would drift. Instead I keep one method and branch on whether the product is a `DecorationObject`. The branch picks the bought type, which is `BoughtDecorationObject` or `BoughtClothesObject`. It also picks the `equipped` and `byDefault` flags, and the new-products and checked lists (`GC.I().newDecorations` or `newClothes`, and `newProductsDecorationChecked` or `newProductsClothesChecked`). For the bought lookup I use `ProductController.I.GetBoughtProductObjectById` with the bought type, so I no longer search one hard-coded list. I still need to check that it returns null when nothing is bought, because the buy, equip and unequip buttons depend on that. `BuyProduct` chooses between `BuyDecoration` and `BuyClothes` in the same way. After a successful purchase it keeps the existing sound and `OnConfirmPurchaseProduct`.

I compute `equipped` as false when nothing is bought. With that, the unequip button's condition can drop its separate `bought != null` check and become just equipped and not by default. The buy and equip buttons keep their meaning. Clothes behaviour should not change, since that path does exactly the same lookups as before, only through the shared helper. I should confirm that the helper searches `boughtClothes` for the clothes type.

A test should walk the player through the kitchen shop in edit mode. The first fridge starts as the red one at 400 and shows in the room's Refrigerator slot. The next one is locked, and trying to buy it opens the locked popup. Going back and buying the red one leaves 600 coins and shows the unequip button. The fridge should stay red after leaving edit mode. After a reload, decoration 7 should be equipped and still drawn.